The sampling data output folder can't be changed from the app. It always falls back to the configured default, a "Sampling" folder next to the executable. Users want the folder they pick to be remembered and reused next time, the way the log image save folder already is.

Right now SamplingOutputDir in the settings class has only a getter. It reads the "SamplingOutputDir" key through GetValue and falls back to a "Sampling" folder under AppDomain.CurrentDomain.BaseDirectory. Nothing can write the key back, so a folder the user chooses is lost. LogBmpSaveDir next to it already does this, with a getter and a setter that calls SetValue. The simplest fix is to copy that pattern: add a setter that calls SetValue("SamplingOutputDir", value), and update the doc comment to say the chosen folder is remembered. The default path and key name stay the same, so existing settings keep working.

The form code that starts sampling then has to assign the chosen folder to this property. That probably happens after a folder dialog returns OK, so a cancelled dialog never overwrites the stored value. A test should check that a value which is set comes back from the getter, and that the default still applies when nothing is stored.